When a round ends in game over, enemies that spawned after the opening wave stay on the field instead of being cleared with the round. All enemies should be gone once the player declines revive and the game-over screen shows, so no stragglers linger.

The existing game-over test fights until the first knock-out, waits for the revive or lose panel, cancels revive, and then checks the level and enemy count text. It never checks the field itself, and it moves on so quickly that probably no later spawn has happened yet. The spawn path in EnemyManager puts each new enemy into activeEnemies but not into allEnemies. The round's cleanup most likely walks allEnemies, so enemies spawned during play are missed and stay behind. Registering every spawn in allEnemies, next to activeEnemies, fixes this at the source. Teaching the cleanup to also walk activeEnemies would be a second path, and it could easily drift from the first.

The test has to force the case. It should wait a few seconds after the first knock-out so that enemies beyond the opening wave exist. Then, after cancelling revive and waiting, Play.Enemies should be empty. The existing assertions on the game-over text and on the knock-out count still read enemyKOCount afterwards, so they keep checking the same thing.